When the source table has only the alternate debit column, building the combined debit/credit string fails: it reads the first debit column directly, with no fallback. The combined string should use the same debit amount already worked out for that row. Then tables with either debit column load correctly and the two fields agree.

Earlier in this loop, a debit amount is resolved into DrAmt, and that step falls back to an alternate column when the primary debit column is absent. Fin.DrCrCombine skips that resolution. It indexes the row by the string-table key 492799 and passes the value through bllBase.Double. When a table has only the alternate debit column, that lookup throws, and the whole row mapping stops. The existing comment admits the inconsistency. I want DrCrCombine to be built from DrAmt, then the separator from key 34794, then the credit value, which stays unchanged.

I could repeat the Columns.Contains check inline, but that would copy the fallback logic and risk the two drifting apart. Reusing the variable keeps one source of truth. DrAmt has to be in scope at this point and its formatting must match. It is probably a double, so Convert.ToString should give the same text as before for tables that have the primary column. The credit lookup on key 492816 still has no fallback, which is out of scope here. A test should map a table that has only the alternate debit column and check that DrCrCombine holds that amount. A second test should check that output stays the same when the primary column is present.